A player whose best score is exactly 6 should see the Superior record border. Today they get the Diamond border, so Superior never appears and that record looks the same as every other score of 5 or more.

DrawBorder reads bestScore from PlayerPrefs and runs a series of independent if tests that each assign border. Each later test overwrites the one before, so the last match wins. The Superior test (bestScore at least 6 and below 7) is followed by a separate test for bestScore of 5 or more, which also matches 6. As a result, BorderSuperior is loaded and then immediately replaced by BorderDiamond, and the Superior branch has no visible effect.

I could reorder the tests or narrow the Diamond condition to leave out 6. The smallest fix is to make the Diamond test an else of the Superior test. Then 6 keeps Superior, while 5 and 7 or more still get Diamond. The method's comment describes the precedence, so I also update it to say that 6 loads Superior. A test should check that a best score of 6 gives Superior, that 5 and 7 give Diamond, and that 3 still gives Gold.